The puzzle tests build their scene objects by hand. Each test makes a GameObject, adds a component and then sets `transform.parent` on a separate line to attach it to the scene root. The same make-then-reparent pattern shows up in several test classes, and each class has its own small helpers for it, so the helpers are duplicated and don't quite match. I want the shared test base to let a test create a box, a picture, or a bare object with a component directly under a given parent in one call. That would make the fixtures shorter and consistent across the suites.

Today, in the second puzzle test class, every fixture builder follows the same shape. It creates an object (`new GameObject(name).AddComponent<T>()` for the marble, painting and lighthouse puzzles, or `Box(...)` for the pottery table, the jigsaw board and each `Piece`) and then assigns `transform.parent = root` on a later line. The base class `Box` can't take a parent. It builds its own `BoxCollider` and `MeshRenderer` object and copies the material setup that `Picture` already does. Other suites have grown their own workarounds. The scene state tests have a private `Child<T>` that takes a `GameObject` parent, and the hint tests have a `Shown` wrapper around `Picture` that reparents when the parent is non-null.

The underlying issue is that the base class has no helper that accepts a parent, so each suite fills the gap locally. I want to fix it at the base. `Picture` gets an optional `Transform parent = null` and assigns it after setting the position. `Box` becomes `Picture` plus an added `BoxCollider` sized to the square, which removes the duplicated renderer and material code. A protected `Child<T>(string, Transform)` moves up into the base. I choose a `Transform` parameter rather than the existing `GameObject` one because the puzzle builders already hold a `Transform root`. The scene state call sites then pass `clock.transform` and the like instead. I considered keeping `Shown` or promoting it, but an optional parent on `Picture` covers the same need without a second name.

Ordering matters. In `Picture` the position is set first and then the parent, and a plain assignment to `transform.parent` probably keeps world position, as the old separate-line code did. So the behaviour should match the previous make-then-reparent order. Passing null, which is the default, leaves the object at the top level, the same as before for callers that omit the argument. This includes the hint tests' `Picture("Clock Arm", Vector3.zero)` and the inventory slot `Box(...)` in the scene state tests. In `Child<T>` the parent is set before `AddComponent`, which is slightly earlier than the old code. Components whose setup looks at the hierarchy could in principle notice that, so it is worth a look if a puzzle test starts behaving differently. There is one small difference in the scene state lamp: it used the "Sprite" shader, and `Picture` uses "Unlit". That probably doesn't matter to what those tests check, but I should confirm it.

In this class the change is mechanical. `Piece` passes `root` into `Box`. The three `Child<T>` sites replace the `new GameObject`/reparent pairs. `Pottery` and `Jigsaw` pass `root` into `Box` before adding their puzzle component. Elsewhere, the scene state tests drop their private `Child<T>` and `Animated` uses the base one, and the hint tests delete `Shown` and call `Picture` directly. `MakePuzzle` uses `Child<T>`. Any other suite that calls `Box` or `Picture` should still compile, because the new parameter is optional.

No new test is strictly needed. The existing puzzle and scene tests are the check that fixtures still form the same hierarchy, since they build under `root` and depend on that structure. If I add anything, it would be a small test confirming that `Box` with a parent yields an object whose `transform.parent` is that parent. It should keep the requested position and carry both a `BoxCollider` of the given size and a `MeshRenderer`.